In the screen setting validation for "PositionXCaption", the local variable holding the window's X coordinate is called `windowInfo`. That reads as though it were the whole window info object, so the range check is confusing to follow. Rename it so it clearly says it holds the X position, with no change in behaviour.

In the "PositionXCaption" case, the code first removes the property from `LstValidationErrorCheck`. It then reads `this._windowInfo.X` into a local named `windowInfo`. It passes that value's string form to `_simpleValidator.Lv0ValidateRange` with a lower bound of 0 and no upper bound. On failure it adds the property back and returns the localized "ErrorMessagePositiveInteger" message. The local shares its name with the `_windowInfo` field but holds only the X coordinate, which invites misreading, especially next to the comment about accepting any non-negative X.

I'll rename the local to `windowX` in both places it appears in this case. I'm not using `_windowInfo.X` inline, because the named local keeps the validator call readable. Nothing else in this case changes: the bounds, the error list handling and the message stay the same. Other cases, probably one for the Y position, may use a similar pattern and are worth a glance, but I'm leaving them alone here. Existing validation tests should keep passing. The useful checks are that a negative X still yields the positive-integer error and that 0 is still accepted.